The Fader and tween classes carry a pile of duplicate alias members, some with meaningless names like idp, pfj and icq, alongside the real API. These aliases should go, leaving one canonical name per member, and every caller should move to those names.

Right now this animation class subscribes to the frame timer through the Tick event and turns looping on with SetLooping. Both are only forwarding aliases on Fader: Tick forwards to TimeChanged, and SetLooping calls SetLoop. Fader also exposes other names for the same TimeChanged event, Sampled and pfj, so the same behaviour is reachable under several names and readers can't tell which one is meant. Because the aliases are being deleted from Fader, this file has to switch to TimeChanged and SetLoop, or it stops compiling.

Behaviour doesn't change. The aliases only forward, so the handler still fires on the same notifications, and the loop flag is set the same way before SetDuration. The other callers (the widget clock, the tween driver, the countdown form) need the same rename. Any remaining files that use the aliases still need a look. A test should confirm that OnTimerTick is still called on every time update and that the frame loops when spacing is nonzero.